Now that the tool can connect to a real HAL, a peripheral parameter's value in the configuration only shows what was set locally or last written. It never shows what the device actually holds. We need a way to pull a parameter's current value from the connected HAL into the model. When no HAL is connected, editing offline should keep working and existing values should not be wiped.

The parameter class can already build a write message through getWriteMessage and push values with setValue and clearValue, but nothing asks the HAL for a value. The adapter now speaks TCP and matches answers by refId. Offline, SendSynchMsg returns at once without throwing. So I can reuse the write message and change its action to READ_PARAMETER. I also mark the value unspecified so that no stale value goes out with the request. I wrap it in a get Envelope of type OpsMessage and send it synchronously. Building the ops message from scratch would duplicate the device and parameter addressing that getWriteMessage already gets right.

From the answer I take only an entry whose peripheralParameterId matches this parameter and whose valueSpecified is set. I call setValue with send false so the read doesn't echo back as a write. Offline the answer probably carries no ops messages, so the value stays as it is. Tests should cover four things: the outgoing envelope (action, get command, no value), that a matching answer updates the value without sending, that an unrelated or valueless answer is ignored, and that the offline path leaves the value unchanged. I still need to check that the answer's opsMessages is never null.